The form constructors depend on the concrete ManagerCoordinationSystem, and each picks its own ad-hoc FormManagerStates value (VIEW, singleState, forEditing, nvigitionState…). Forms should accept any coordination system through an interface and open in a consistent, agreed starting state.

Right now UsersprogForm's model constructor takes a ManagerCoordinationSystem, passes it to the base, and after InitializeComponent forces formManager into FormManagerStates.VIEW. The same concrete type appears in the createFilterForm override. Sibling forms do the same thing but with their own state names, some of them oddly spelled like nvigitionState. So every form is tied to one coordinator implementation, and the state vocabulary has drifted from form to form. I am switching the parameter to IManagerCoordinationSystem in both the constructor and createFilterForm, so the signature matches the base override. For this list form I am moving the starting state from VIEW to DEFAULT, and I am rewording the comment so it still says the given state is overridden.

I am keeping the changeState call after InitializeComponent so the controls exist before the state is applied. Other forms get DEFAULT or PRINTED depending on their role. Callers that build these forms, the base DefaultForm signature, and any other createFilterForm overrides probably also need to move to the interface. Otherwise the overrides will not compile. A test should check that a freshly constructed UsersprogForm ends up in DEFAULT whatever FormStates is passed in, and that a mock IManagerCoordinationSystem can be supplied.